Cylinder history entries record the first length under a misspelled key, "aenge1", because the leading "L" is missing. History consumers that look up "Laenge1" therefore find nothing. The stored key should read "Laenge1", and a test should guard this so it does not regress.

The entity that builds the history snapshot dictionary writes the first length under "aenge1". It sits next to correctly spelled keys like "Bezeichnung" and "Faerbung". It is plainly a typo for "Laenge1". Any comparison of before/after values, or any display that looks up the field by its proper name, silently misses it. I'll rename the key in the dictionary rather than add an alias in readers. The alias would spread the typo. Existing stored history rows probably still carry the old key. Whether old data needs migration or a tolerant reader still needs a look. The fix itself only concerns newly written entries.

For the test, I'm extending the existing cylinder lock/unlock test, which already reads all histories for the cylinder via DatenbankKeyHistorie.AlleHistorienMit and checks the HistorieFeldAusleihbar transitions. It should also assert that every one of those entries has "Laenge1" in SetAfter. That pins the key name on the after-snapshot for each change.